Page tests for the invoice screen need to seed invoice header rows, but only the logic tests can do that today, through their own private insert. The page tests should be able to set up invoices with the same known defaults, so both suites seed rows identically.

Today the only way to put an IVRHDTM row into a test database is the private Insert in the logic test class. It builds an INSERT through that class's own Sql helper, filling IV_NO, ODTP_STATUS, ZSECURITY_CODE1 and a fixed set of codes (IV, C01, AIR, B003, LC, CIF, USD, rate 1). The page tests now want several invoices on the grid, and they hold only a database file path, not that class. So I am lifting the same statement into TestDatabase as a static Invoice(file, IV_NO, status, security code). It runs through the existing Execute helper with the same default parameters, which keeps seeded rows identical across both suites.

The logic test's Insert then calls Dispose() and the shared helper against _File. I want to check whether an open connection there has to be released before another connection writes to the file. The page tests can then seed IV000001 and IV000002. They should assert that the first invoice opens on load, that the grid lists both invoices in order, and that a lookup link selects the second.